Saving settings doesn't tell sync that anything changed, so edits wait for some other trigger before they are sent. The installation id is read from the settings that sync itself restores. So after a restore, two machines, or two Windows users, can end up sending the same id and mixing their data. The id should stay fixed per machine and Windows user, and settings changes should get synced.

Today GuardarConfiguracion only writes CONFIG to CONFIG_FILE, and GetUniqueId simply returns CONFIG.UsuarioUUID. Because that UUID sits in the settings that sync restores, restoring on another machine copies it over. From then on both installations identify themselves identically. I want the id to come from something sync never touches: Windows' MachineGuid under HKLM\SOFTWARE\Microsoft\Cryptography, combined with Environment.UserName so separate users on one machine stay apart, then hashed with HashManager.GetStringMD5. The registry read can fail or return Nothing, so I wrap it in a Try and fall back to CONFIG.UsuarioUUID. Other callers of GetUniqueId, probably likes, still need a look to confirm they accept the id changing once.

For saving, I call SYNC_MANAGER.NotifySyncNeeded after writing the file. SYNC_MANAGER is Nothing until sync starts, so the call goes through a small guarded helper that other data-saving code can reuse. The existing test that compared GetUniqueId with the configured uuid stops holding wherever MachineGuid is readable, so it should assert on CONFIG.UsuarioUUID instead. A test could also check that GetUniqueId stays the same when CONFIG.UsuarioUUID changes.